The comparison routine that sorts the option premium table by the selected column, SortDerivative, is hard to read. Its working variables have meaningless names (z, w, str1, str2), so it takes effort to see which value belongs to row x and which to row y. That matters most in the descending branches, where the operands are deliberately swapped. I want the routine to say plainly which row each value comes from, so that the ordering logic can be checked at a glance. Sorting behaviour must not change for any column or sort direction.

SortDerivative takes two row indices, x and y, and returns early with 0 when _fieldId is empty. Otherwise it loads a pair of values for the active column and compares them. Numeric columns (UNDERSYMBOLPRICE, StrikePrice, OPTPRICE, OPTPREMIUM, SYMBOL_TOTVOL) fill two doubles, z and w, from _optPrem. Strike is parsed from text with float.Parse. The text columns Ticker and OPTIONTYPE fill str1 and str2 from Symbols.Symbols and return an ordinal string comparison straight away. In both paths a positive _sortOrder means descending, and that is done by swapping the operands: w.CompareTo(z) instead of z.CompareTo(w), and string.Compare(str2, str1) instead of string.Compare(str1, str2).

The problem is only legibility. Nothing in the names z and w ties them to x and y, and str1 and str2 read like arbitrary slots. Checking that the swapped branches really produce descending order means tracing each assignment back to its source. I'll rename them to xValue and yValue for the numeric pair and to xText and yText for the string pair. Then a reversed call such as yValue.CompareTo(xValue) is visibly the descending case. I considered merging the two variable pairs or folding the sort-order swap into a single negation at the end. That would change the shape of the logic, and negating a comparer result is not always identical to swapping operands. A pure rename keeps the risk at zero.

Every occurrence has to move together: the declarations and the chained zero initialisation, each case assignment, the reset of the text pair before the inner switch, and both return paths. The explanatory comments about parsing the strike and about positive meaning descending stay in place. The strike example in that comment probably deserves a separate look, but it is not part of this rename. The float.Parse call into a double and the ordinal comparison are untouched, so culture handling and precision behave exactly as they do today. These are locals, so no other code can rely on them.

Because the intent is identical behaviour, a test should fix the current ordering. For each numeric field and each text field, it should compare a pair of rows with _sortOrder positive and non-positive and check that the sign of the result matches what the current code returns. It should include equal values returning 0, and an empty _fieldId returning 0.